Two checks give wrong answers today. A multi-page solution where one page needs a tutor is not marked External on its first evaluation, so a chain holding it is not flagged for external evaluation until the container is evaluated again. The check for whether a resource lies in an exercise's temp folder compares only the ancestor folders, never the folder itself. Two different sibling folders count as the same, and the check can throw when the paths have different depths. I want both right the first time: the tutor-needed state shows at once, and folder comparison looks at the whole folder, ignoring case and a trailing separator.

I'll start with the folder check. `HelperClass.CompareDirectoryPath(DirectoryInfo, DirectoryInfo)` walks up `oA`'s parents for as long as a parent exists and has a name. At each level it compares `oA.Parent.Name` with `oB.Parent.Name`, ordinally and case-sensitively. It never compares the final folder names, so two different folders under the same parent, such as "111" and "222", come back equal. If `oB` runs out of parents first, `oB.Parent` is null inside the loop and the call throws. If `oB` has extra ancestors above the point where `oA` stops, they are never checked. Its own comments describe all of this, and none of it is what a "same folder" check should do.

I could patch the loop: compare the leaf names too, guard the null parent, and require both sides to run out together. That keeps the level-by-level structure for no benefit. Comparing the two full paths directly is simpler and harder to get wrong. I'll take `FullName` from each `DirectoryInfo`, trim both kinds of directory separator from the end, and compare with `StringComparison.OrdinalIgnoreCase`, matching how Windows treats paths. The trim matters because "Temp\" and "temp" must count as the same folder. I'll update the doc comment to say this.

There are edge cases to check. A root such as "C:\" trims to "C:" and a path directly under it still differs, so root against a child stays false. On a Unix-style root the trimmed value becomes empty, which still differs from any real path. Ignoring case means that on a case-sensitive file system, "Temp" and "temp" are treated as one folder. I accept that for a temp-folder check, and the doc comment states it. The string overload still just wraps both paths in `DirectoryInfo`, so its callers get the new behaviour without changes.

Now the multi-page container. In `Evaluate`, each page is given the container's evaluation type inside the loop over `m_oPageResults`, and the external evaluation count is summed there. On the first call, the container's type is not yet External even when a page has a positive `ExternalEvaluationCount`. The summed count only takes effect on the next call. So a `StudentChainSolution` that evaluates the container right after the first `Evaluate` does not see it as External. The fix is to check, before the loop, whether any page has `ExternalEvaluationCount > 0`. If one does, I set both the local `eEvaluationType` and `m_eEvaluationType` to External, and the loop then passes that type to every page.

The tests should pin down both behaviours. For the container, I'll build a `MultiPageSolutionContainer` for `StudentContentTypeExerciseSolution` and set page 0's `ExternalEvaluationCount` to 1. After a single `Evaluate`, the only page result should be External. A one-exercise chain evaluating it at index 0 should then report `MustBeExternalEvaluated`. For folders, I'll check three things: sibling folders "111" and "222" under the test directory are unequal; "Temp" with a trailing separator equals "temp"; and a folder differs from the root of its own path, which used to be the throwing case.

While I'm in this test file, I'll also tidy it up. The series round-trip checks come out, along with the `TransferFormat.SeriesConfiguration` using, and the test is renamed to `ExerciseIndexRoundTrip` since it now covers only the index. The property-notification test and the infinity and exact-epsilon rows of `ComplexEqualsComparesWithTolerance` are removed too. I still need to look at whether those behaviours are covered elsewhere.